In the GardaNix upload, the illegal code sticks from one record to the next. When the platform answers the illegal-data call with code 200 but no items, the uploader keeps the code it got for the previous record. It then sends that stale code with the current record's capture picture, so the picture is filed under another vehicle's violation. A reply with no items should leave the current record with no code, so its picture carries no code from an earlier record. The existing test should also cover this case.

The uploader keeps the last illegal code in `apiIllegalCode` and uses it when it posts the capture picture to `/api/picData/savePicData`. When the reply to the illegal-data call has code 200 and a non-empty `Data` list, the code is taken from the items. When `Data` is empty, the branch only logs that the code is not in this reply and leaves `apiIllegalCode` alone. The next record's picture upload then reuses whatever the previous record set. The field lives on the uploader instance, so it probably survives across calls to `UploadOverloadData`.

The smallest fix is to set `apiIllegalCode` to empty in that no-item branch, so it always describes the record being processed. I could instead reset it at the start of every upload. That would spread the change further and could interfere with other paths that read the field, which I haven't checked. Clearing it exactly where the reply says "no item for this record" matches the log message already there and keeps the fix local. I still need to check whether other places set or read the field, and whether an empty code is posted as an empty value or skipped.

The test has to reproduce the carry-over, which means the same uploader instance must handle two records. I'll move the `Load` of the GardaNix module out of the first `Platform` block so it can be reused. The code that writes a capture picture into the dated `抓拍` folder becomes a small local action, so I can call it for both serial numbers.

The first part stays as it is: the platform returns `illegalCode` IL1, the record is sent with the expected fields, `uploadZcState` becomes 1, and one picture request goes out. Then I save a second record for 粤G10002 and give it a capture. I point the uploader at a new platform that answers code 200 with an empty `Data` list and call `UploadOverloadData` directly. I'll assert that exactly one picture request is sent and that it does not contain IL1. Restoring `PicturePath` moves to the end of the test so both records find their pictures.